The offline sign-in test only checks that the cached workspace opens as an offline session for the right user. It never checks that the cached catalog is really there. An offline sign-in could show an empty product list and the test would still pass. The test should prove that the products seen online come back offline.

Today the test signs in online and discards the workspace that SignInAsync returns. It then stops the stub, restarts the program, refuses a wrong password and signs in offline with the owner password. The only assertions are IsOfflineSession and the user's email. Nothing ties the offline workspace to the data cached during the online session, so a broken product cache would go unnoticed.

I'll record the product count from the online sign-in and compare it with workspace.Products.Count after the offline login. The workspace probably fills its lists asynchronously after it appears as CurrentScreen. Comparing right away could race with that loading, so I'll first wait until IsBusy clears. I'll also assert the online count is above zero. Otherwise an empty seed would make 0 equal 0, and the test would pass without checking anything. An exact count match also catches a partial cache, not just an empty one.